When a server map list contains a plain .rfa entry that is already installed locally, comparing the lists fails and an error message box pops up. Such entries should instead be marked as found on both sides, the same way .rar entries are, with no error.

The comparison turns the server entry's name into its .rfa form in Mapname and looks it up in lvInstalled. On a match, it rebuilds the server item's text with Mapname.Replace(".rfa", ".rar"). That only works when the server entry really was a .rar. For an entry like normandy.rfa, the rebuilt text is normandy.rar, which lvServer doesn't contain. FindItemWithText returns Nothing, setting ImageIndex throws, and control probably ends in the error path (the failing: label), which shows strMsgBox7. The round trip can also go wrong if ".rfa" or ".rar" appears elsewhere in a name, because Replace changes every occurrence.

Rather than adding another conversion or a null check, I'll look up the server item by the name it was listed under. That is probably Mapname1, which I need to confirm still holds the unmodified server name at this point. The lvInstalled lookups stay on Mapname. The test should add a server entry named normandy.rfa that is also installed, then assert that strMsgBox7 never appears, alongside the existing checks.